The event hookup for the TrustStmapPdf control finds its connection point with a hand-written 16-byte GUID literal. Nobody can check it at a glance, and it can drift from the event interface's declared GUID, which would silently break event delivery. The lookup should always target the interface's own GUID.

Right now the init code builds a Guid from an inline byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. That literal duplicates the identity of _DTrustStmapPdfEvents and can't be read or compared easily. If the interface's GUID ever changes or was copied wrong, the lookup fails. The ComTypes call then throws, m_ConnectionPoint stays null, and events never fire. Taking typeof(_DTrustStmapPdfEvents).GUID ties the lookup to the declaration. Rewriting the literal in string form would still be a second copy, so that doesn't help. I need to confirm the interface carries an explicit Guid attribute, because otherwise the runtime makes one up that won't match the COM object.

The cast of pCP to ComTypes.IConnectionPoint looks redundant, since pCP is probably already declared as that type. I'll check its declaration before I drop the cast. A test should assert that the GUID passed equals the interface's attribute value, and that adding a handler against a real instance connects to the sink.